The automatic timed voucher conversion misbehaves on unattended machines. After AutoTimer has passed, it does not run just once for the day: later timer ticks convert the covered day again. The interface-file step pops up message boxes that block an unattended run. The accounting period is read from the system's short-date text, so it is only right on year-first regional settings such as yyyy/MM/dd and goes wrong or throws elsewhere. The timed run should convert the covered day exactly once per day, show no dialogs, and set the period from the date on any locale.

The tick handler guards the timed pass with a date comparison. It converts AutoTimer on its own, which gives today's date at that time. It then checks that this is greater than or equal to today's date joined with the same AutoTimer. The two sides are the same moment, so the check is always true, and only the later string check of the current time against AutoTimer decides anything. The result is that every tick from AutoTimer until midnight qualifies, and the covered day is converted and logged again each time.

I want the guard to express "one pass a day". The handler already has strimeteexec, which probably holds the last-pass time stored as timerexec. The right test is that this last pass is earlier than today's AutoTimer, with the existing string check still requiring the clock to be at or past AutoTimer. A pass written after today's AutoTimer then blocks further passes until tomorrow's AutoTimer. I am keeping the string comparison as it is. Its comment already notes that AutoTimer must be a zero-padded 24-hour "HH:mm", and changing that is a separate matter. I still need to check what strimeteexec holds on the very first run, when no timerexec has been written yet. The first pass must still fire and not fail inside the try.

The period comes from characters 5–6 of dt.ToShortDateString(). That works only for year-first formats with a two-digit month. The existing comment says other regional settings give a wrong period or an exception. The date is already a DateTime, so dt.Month is the obvious fix and needs no parsing. Reformatting the string with an invariant pattern would be more code for the same result.

The interface-file generator calls MessageBox.Show on success, on failure and in its catch block, whatever the caller is. In a timed run on an unattended machine, a modal box stalls the tick. I am gating all three calls on the msgnoshow flag and keeping the return values unchanged, so callers still see true or false. I need to confirm that the timed path actually sets msgnoshow, so the manual path keeps its dialogs.

The test currently forces a zh-CN culture with a "yyyy/MM/dd" short date so that the substring trick works. Once the period comes from dt.Month, that setup and its teardown should go, so the test runs under the machine's own culture. The test should assert several things:
- the period equals the covered day's month;
- Ui.Run captures no message boxes;
- after the first pass, more ticks at the 100 ms interval, pumped for a while, change nothing.

For the last point, I record timerexec when it first becomes non-empty. I then check that it is unchanged afterwards and that the "[ItemSale]上传云！" line for the covered day appears exactly once across the Finance_Log files.

The rest of the test stays as it is:
- the converted sheet list;
- the ACDATA files;
- the single Finance_t_Connect row;
- the button text;
- the stop-and-restart part.

The test name should say "once, without message boxes", so a failure points at the right guarantee.